Making a property read-only or hidden in the property grid works on Microsoft .NET but fails on Mono: the reflection call comes back with nothing and the next call throws. On Mono the hotspot/property panels then break, and the new UI tests cannot run. Toggling ReadOnly and Browsable on a property should work the same way on both runtimes.

The two helpers find the ReadOnlyAttribute or BrowsableAttribute instance in a property's descriptor attributes. They use reflection to get a private field, "isReadOnly" or "browsable", and call SetValue on it. That field name belongs to Microsoft's reference implementation. Mono's attribute classes probably store the value as an auto-property, so the compiler-generated backing field is named "<IsReadOnly>k__BackingField" or "<Browsable>k__BackingField". GetField therefore returns null on Mono, and fieldInfo.SetValue throws a NullReferenceException. That exception is separate from the existing case where the property has no ReadOnlyAttribute at all.

The least invasive fix is to keep the current lookup and fall back with ?? to the backing-field name. Nothing changes on .NET, and Mono gets a field it can set. I could rewrite this through TypeDescriptor providers instead, but that is a much bigger change, and I'd rather not do it for something this small. The shared-instance behaviour stays as it is: the attribute object is shared by every object of the type, and the comments already say so. If neither name exists, it still throws. A test running under Mono should check that calling the helper flips the value the descriptor's ReadOnly or Browsable attribute reports.